Tests that start the example program as its own process only check that it exits with code 0. An error or exception the game logs while running can pass unnoticed unless a test happens to look for it. Every such run should fail when its output reports an error or exception.

Right now RunExample starts the example with dotnet, passes the commands on its input and the settings in its environment, and reads its output. It then waits for exit, asserts an exit code of 0 and returns what was printed. A few tests add their own DoesNotContain("Error:") check, and one store test also checks "Exception:". Those checks are scattered, and any test that leaves them out will miss a logged failure. I'll move the check into RunExample so every caller gets it, and update its comment to say the output must hold no error.

I'll match "  Error: " and "  Exception: ", with the leading spaces and trailing space. That way it catches the logged form and not any stray use of the word. This spacing probably fits how the log lines are written, but I still need to check that. Then I'll remove the per-test "Error:" asserts in ServiceTests, StoreTests and MenuJobTests, since they now repeat the helper. The StoreTests check for "Exception:" can stay.